The Ramar configuration dialog has two problems. When the user types a value into an offset or multiplier box that does not parse, an error box appears, but the Save button can stay enabled, so an invalid setup can still be saved. Also, each time the dialog is opened, its window resources are never freed. Invalid input should block saving, and the dialog should release its resources once it closes.

Today `Execute` creates a `DiConfigRamar`, fills it from `aConfigStr`, shows it modally and copies back `getValues()` only on OK. It never disposes the form. A modal form closed via ShowDialog is hidden rather than disposed, so every call leaks the form's handles until finalization. I'll wrap the dialog in a using block. That covers both the early `return false` and the OK path. I'll keep `getValues()` inside the block so it reads the controls before disposal. Cancel must still leave the caller's string untouched.

In the offset and multiplier handlers, a failed `SelmeVia.Utils.TryParse` shows `rsInvalidOffsetValue` or `rsInvalidMultiplierValue` and refocuses the box, but it does not change `buSave.Enabled`. If Save was enabled before the bad input, it stays enabled. I'll disable `buSave` before the error box on both failure paths. The success path, where Recalculate runs, probably re-enables it. I still need to confirm that, or a corrected value would leave Save stuck off. A test should enter garbage in each box and check that Save is disabled, then enter a valid value and check that it is enabled again.